Partially qualified references to ObvaFen.Services are fragile from inside the Teltarex.VsIde.AvrStudio namespaces: a nested namespace with a matching name can capture the lookup and break the build. These references need to resolve unambiguously to the top-level ObvaFen.Services types.

In the wizard's device check, an empty `_State.Device` makes the code take `ObvaFen.Services.ATServiceProvider.DialogService`. If that service is not null, it shows "Please select a device to continue." with `ObvaFen.Services.DialogIcon.Information`. It then returns false so the dialog stays open. The name `ObvaFen` is written relative to the current namespace. C# searches the enclosing namespaces first, `Teltarex.VsIde.AvrStudio.Project.AvrProjectWizards` outward. So any `ObvaFen` namespace or type nested under `Teltarex` probably wins over the root one. Adding a `using` would not help, because enclosing namespace members still take precedence. A `global::` prefix pins the lookup to the root and leaves the behaviour alone.

The same has to happen wherever `ObvaFen.Services` is reached this way across the solution. That includes the status reports, the metric service lookup, the ASF version info lookup, and the `Instance` property typed as `Studio.Services.ATServiceProvider`, which I am still checking. Bare `ATServiceProvider` references that rely on a `using` are probably fine, but each one still needs a look. The check is that the solution builds. A second check is that the no-device prompt still appears and keeps the wizard open.